When the player dodges an enemy shot, the deactivated bullet should still destroy itself after its normal lifetime and get its collider back after the usual short delay. Today both deadlines end up far in the future, so dodged bullets linger long after they should.

In BulletDeactivated I clear Target, reset the two timers, and destroy the current collider c. But destroyTime and activateCollsionTime already hold absolute times by then, so adding Time.time to them again pushes both deadlines far into the future. The Update check therefore re-adds a collider much later than it should, and the bullet waits far too long to self-destruct. The fix is to restart both timers from Time.time with fresh delays of 3f and 0.1f, which the comment says are the delays Awake starts from. That should still be confirmed in Awake. Keeping the original delays in separate fields would avoid repeating the literals, but it adds state for two numbers. If Awake's values change later, these two need to change with them. Because each call now starts from "now", calling it more than once no longer stacks the offsets.

The collider only comes back through the Update check once activateCollsionTime passes, so a dodged bullet is not harmless for long. The comment at the call site in PlayerBehaviour should therefore say only that the homing target is released and the bullet flies straight, not that it can no longer hit. A test should call BulletDeactivated at some time T, then check that the collider is absent just before T+0.1 and present after it, and that the bullet is destroyed around T+3 and not later.